Building the acquisition plan container throws a null reference error when the plate type settings have not been read yet. This happens because the code assumes an earlier read that does not always occur. Building the container should work whatever the order of access.

When the container is generated, the getter copies the backing field mPlateTypeSettings and assigns the freshly generated mAcquisitionPlanContainer to its Container property. It reads the field rather than the lazy PlateTypeSettings property, and the existing comment admits this depends on PlateTypeSettings having been read once beforehand. If nobody has touched that property yet, the field is null and the assignment throws. I could read the lazy property instead, but that would force the settings to be created here, and their getter probably reads the container in turn, so I'd risk recursion or ordering trouble.

The comment does not say the PlateTypeSettings getter sets the container on first access. That would need a check before I rely on it. If it holds, skipping the assignment when the field is null is enough: the settings pick up the container later. I'll guard the assignment with a null check and rewrite the comment to match.

A test should build the container with settings never read and get no exception. It should then read PlateTypeSettings and confirm its Container is that same container.